The node-type identifiers used by the ClearView view models are a mix of inconsistent names for the same handful of drives. These include FN_NODETYPE_*, NODE_AMP_*, pMCLNode-style names, ClearCore/ClearLink names and iX/iT names. The network source value ADDRESSING_GLOBALSET is also unclear. The wrapper now names node types consistently (NODEID_CS, NODEID_EC, NODEID_IP, NODEID_IP_NATIVE, NODEID_IP_HUB) and the diagnostic network source DIAG_NET. The view models need to follow that naming so they build and behave the same: the firmware-age checks, the NetWatchdog clearing and the per-drive feature gating must still reach the right drives.

This view model reacts to two things. When the active node changes, NetworkTree_ActiveNodeChanged skips the IP-native and EtherCAT node types. For other nodes whose NetWatchdog field is 1 and which have a PR status bit field, it writes 32 to PR status. When the network source is the diagnostic one, that write happens at CLEAR_DIAGNOSTIC access and the previous level is restored afterwards. Elsewhere a switch on node.NodeID picks the firmware min/max pair for CheckFwAge. It also calls CheckHwRev for the IP drive and overrides the display name from the default "ClearPath System" for some types. All of this is written against the older FN_NODETYPE_* members and cliNodeNetSource.ADDRESSING_GLOBALSET.

The cause is naming, not logic. The wrapper now uses NODEID_* for node types and DIAG_NET for the network source, and the rest of the view-model layer is moving to those names. That includes the window guard, the status panel, the AutoTune AllowedNodes lists and the soft-limit warning. This file has to match. I am keeping every condition and branch as it is and only swapping identifiers: FN_NODETYPE_ASG_EIP_NATIVE becomes NODEID_IP_NATIVE, FN_NODETYPE_EC_STEPPER becomes NODEID_EC, FN_NODETYPE_ASG_IP_SYNC becomes NODEID_IP, FN_NODETYPE_SCSTEPPER becomes NODEID_CS, and FN_NODETYPE_IO_EXPANDER becomes NODEID_IP_HUB. I am also rewording the comment that said "EC Stepper" to say EtherCAT drive, and updating the summary text so it names DIAG_NET. I could map the old names onto the new ones with a compatibility layer or aliases instead. That would only keep the confusion alive, and the other files are being converted directly, so a direct rename is the consistent choice.

The one case that does not carry over is FN_NODETYPE_PACLOOP_ML, the MicroLoop branch. I see no NODEID_* member it maps to, so I am dropping that case rather than pointing it at some other ID. If it shared a value with another case, the compiler would reject the duplicate label. A MicroLoop node, if one can still appear, now falls through the switch. It gets no firmware-age check and keeps the default name. MicroLoopMinFwVersion and MicroLoopMaxFwVersion in VersionInfo probably become unused, and that still needs a look.

The switch needs every case label to be a distinct enum value. I have to confirm that the five NODEID_* values are distinct, which they should be since they name different drives. I also have to keep each one tied to the same firmware bounds as before: IP native to IpNative, EC to Ec, IP to Ip plus CheckHwRev, CS to Sc, and the hub to IoHub with the name "I/O Hub". Mixing two of these up would compile cleanly and quietly check firmware against the wrong window. So I am checking the mapping against how the other files use the same names. For example, the status panel treats NODEID_IP and NODEID_IP_NATIVE as IP drives and NODEID_EC and NODEID_IP_NATIVE as users of the EC I/O status control.

Beyond this file, any remaining references to the old enum members or to ADDRESSING_GLOBALSET anywhere in the solution have to be converted too, or the build breaks. A search for FN_NODETYPE_, ADDRESSING_GLOBALSET and the other legacy prefixes will confirm nothing is left.

A test should fix the behaviour per node ID. Activating an IP-native or EC node must not touch PR status. A node with NetWatchdog 1 on a DIAG_NET network must get 32 written at CLEAR_DIAGNOSTIC, with its prior access level restored afterwards. The firmware switch should be driven with each NODEID_* value, asserting which VersionInfo bounds reach CheckFwAge, that CheckHwRev runs only for NODEID_IP, and that the hub's name becomes "I/O Hub".